In the admin page's first-load handling, the loop that builds the page title from manufacturers or suppliers names its item `prod`, as if each one were a product. That misleads anyone reading or maintaining the code. The variable should read as a brand, with no change in behaviour.

On first load, when IsPostBack is false, the page reads idBrand from the query string. It walks through Db.Categories.GetManufacturersOrSuppliers(), ordered by Title. For each entry that is active or has Type equal to CategoryType.Brand, it appends the Title to _title when the Id matches idBrand. The loop variable is called `prod`, but these items are manufacturer or supplier categories, not products. Someone reading the title logic could think products are being searched. The name is simply wrong for what the loop iterates.

I'm renaming the variable to `brand` everywhere it is used inside the loop. That fits the idBrand parameter and the CategoryType.Brand check. A name like `category` would also be accurate, but `brand` matches how this page talks about the selection. Because the variable is local, nothing outside the loop needs to change. The filter, the ordering and how _title is built all stay the same, so the rendered title should be identical before and after. It is worth checking that the page still compiles and that an idBrand lookup still produces the same title.